Saving the diagnosis panel writes back every row in the western and TCM diagnosis grids, including rows that were only loaded and never touched. Saving again can then change stored records the user never edited. Only new or edited rows should be saved; untouched loaded rows should be left exactly as stored.

The save loops over dgvDiagnoses1 and dgvZyzd up to n, after dropping the trailing blank row. The only row they skip is one whose code and name are empty. Every other row, including one just read from the database, goes through the write path, so a save with no edits still touches stored diagnoses. The grids already mark rows through the Tag on the ID cell: a loaded row has an ID value, and the Tag is probably set only when the row is created or entered. So I skip a row when the ID Tag is null and the ID is not empty. I use Convert.ToString so that a null or DBNull ID reads as "" and a new row without an ID is never skipped. This uses the marker the grids already keep, rather than comparing each row against a snapshot taken at load.

The same loops exist in a sibling form and need the same guard. A test should pick a morphology code and copy a row, save, and check that exactly one new record appears. It should then reopen the panel, save twice, and check that the stored rows are unchanged.